The button handlers in the product view read the `Model[]` stored in a button's `Tag`, but the local variable gets a different name in each handler: `conf` in `moveUp`/`moveDown`, `button` elsewhere. The name `button` is misleading because the value is not a button. One consistent, accurate name is wanted so the handlers read alike and are easier to maintain.

Right now `moveUp` and `moveDown` cast `((Button)sender).Tag` to `Model[]`, store it in a local called `conf`, and take element 0 as the product. The handlers in the other product file do the same thing, but call the array `button`. One of them also checks whether it is null to decide whether to start a COM-port scan for new products. Neither name describes the value. It is the tag payload, not a configuration or a button, so I'll rename it to `tag` everywhere. That includes the null comparison, so the scan branch keeps its condition.

Behaviour doesn't change. The cast, indexing and null check all stay as they are, so the only real risk is missing an occurrence and breaking the build. I'll also look for any other handlers using the same `Tag` pattern. A compile check plus a quick click through move up/down, edit, details and scan covers it.